The SMS credit check fails even when the SMS login is valid. The password saved from the sending configuration form does not come back out when the credit is queried. Every place that stores or reads the SMS password should use the same key, so the credit query gets the real password.

When `smsActivo` is set, `Util` fetches the SMS credit by passing `My.Settings.AvisoSMSContrasena` through `Base64_Decrypt` with a key string of its own. That string differs from the one `frmConfiguracionEnvios` uses to encrypt the password when it saves. The encryption class only decrypts a value with the key it was encrypted with, and on a mismatch it returns an empty string. So `GetCredit` receives an empty password. The call probably fails, lands in the Catch, and sets `errorGettingCredit`. `frmGestorEnvios` and the config form's load path also use strings that differ from the one used when saving.

I could make `Util` match the config form's current string. I would rather move every SMS encrypt and decrypt onto one shared string, so all readers and the single writer agree. Passwords already stored under a different key will then decrypt to empty, and users will probably need to re-enter them once. A test should save a password through the config form and check that the credit path in `Util` decrypts it to the same text.